UI elements that slide in from the left take a different time than asked for whenever they do not sit at the horizontal middle. Their speed is worked out from the distance to the right-hand edge. Slides from the left should finish in the requested duration, the same as slides from the right.

For FromLeft and FromRight, the animator places otherPosition.x at width + halfWidth and then sets speed to |otherPosition.x − originalPosition.x| / d. Only after that does it negate otherPosition.x for FromLeft. The comment defends this because the Abs keeps the speed positive. That is true, but the distance itself is wrong. A FromLeft element travels |−(width + halfWidth) − originalPosition.x|, which equals the right-side distance only when originalPosition.x is zero. Anywhere else the speed does not match the real path, so the slide overshoots or undershoots the duration d.

The fix is to compute speed after the sign flip, so it always uses the start point the element actually slides from, and to replace the misleading comment. FromRight stays the same because its otherPosition.x is not flipped. I still want to check that the FromTop/FromBottom branch does not have the same ordering problem. A test should run FromLeft on an element placed off-centre and check that it arrives at the same time as a FromRight slide with the same d.